When a BudgetBronbestand is created from a client relationship, month, year and scenario item, its Maand and Jaar properties stay at 0. Only the file path reflects the month and year. Callers that read the period back from the object get wrong values. The object should report the month and year it was built for.

The constructor taking klantrelatie, maand, jaar and scenarioitem chains to the parameterless constructor. It sets BudgetRecords and Klantrelatie, then builds VolledigPad through DirectoryMgr.VolledigPadVanBudgetBronbestand. The month and year go only into the path, and the doc comment says outright that Maand and Jaar are left at 0. So anything that groups, sorts or displays source files by period gets zeros for objects built this way. I'll assign both properties from the arguments in the constructor and update the summary comment to match.

One alternative is to parse the month and year back out of VolledigPad wherever they are needed. That couples callers to the path format, and the values are already at hand here. Setting them directly is simpler. Code that currently expects 0 and treats it as "unknown" probably still needs a look. A test should construct the object with, say, month 3 and year 2021 and assert that Maand and Jaar return exactly those values, alongside the unchanged path.